A user limited to a single branch can open the demographic objectives report. Nothing checks that the report stays within that branch when they ask for another branch or for all branches. The report should return only their branch's data and refuse any other request with a "branch not permitted" error, so access limits hold on reports.

The dashboard tests call page methods through Pagina.Web, which always builds a session with full branch access. So nothing exercises InfDemograficosObjetivos.cargarInforme under a user tied to one branch through User_Branches_Entry. I am adding a test that registers a fresh user with SucursalesIngresoUsrBll for branch 1. It then calls the report through Pagina.WebRestringido, which marks the session with intSucursal_Permitida = 1 and the user's identification. This uses the real access table, where a hand-built session flag would not.

The test makes two calls with a far-future date of 2070-01-01 for both ends of the range, so the rows come only from the branch and not from real data. First, a request for branch 1 must parse into exactly one JSON element. Second, a request for branch 0 with the first boolean argument set to true, probably meaning "all branches", must throw an exception whose text contains "SucursalNoPermitida". The method itself probably needs a matching guard, and that still needs a look.